Choosing "Geen" (none) as the serial port, or as the cash-drawer choice, stores the literal text "Geen" in the settings. That text should mean "no port" or "no drawer", and elsewhere that is stored as an empty string. Settings should record an empty value in those cases, not a port called "Geen".

Today the OnPortChanged handler writes whatever port name arrives straight into _cs.ComPortBar, turning only null into an empty string. When the user sets Serial.SelectedPort to "Geen", the settings end up holding "Geen" as if it were a real COM port. The drawer lookup has the same problem. When no entry matches, it falls back to returning the display text, so "Geen" is stored even though its own comment says an empty string means "no drawer". The root cause is that "Geen" is a display label in the pick lists and was never translated back to the stored value.

I will map "Geen" to string.Empty at both of these write points. I'm leaving the lists' display text alone. The acr120 comment needs updating, because OnPortChanged now clears ComPortBar instead of writing "Geen" into it. The order still matters, since the "USB" write has to come after that clear. Tests should check that selecting "Geen" leaves ComPortBar empty, that null still gives an empty string, that a real port name passes through unchanged, and that acr120 still ends with ComPortBar set to "USB". Existing settings that already hold "Geen" probably need a look on load.